The obstacle, level and booster test classes each keep their own copy of the same level-scene helpers: finding the grid, loop and goal collector, opening a level the way a player does, waiting for the board to settle, swiping and putting a piece into a cell. The copies have already begun to drift, for example in how a swipe is expressed. I want one shared set that every board test uses, so a fix to how a level opens or settles reaches all of them.

ObstacleTests now defines private static properties for Grid, Loop and Goals, plus Open, Settled, Settle, Swipe(Cell, Cell) and Put. These are near-identical to the ones in LevelTests and BoosterTests. Open calls Harness.Fresh, clears ItemFactoryConfig's private static instance through reflection, sets UserPrefs.currentLevel, runs Example.Game.Setup, and waits for the "level" scene and BaseUIInit.completed before settling. I plan to move all of these into one public static class, Boards, and have each test file pull it in with using static, so the call sites read the same. Calm stays in ObstacleTests because it is specific to these tests. A base class would also work, but the helpers hold no state, and BoosterTests needs its own Open that wraps the shared one, which is easy to write as Boards.Open(level).

The shared Swipe(Cell, Cell) works out the direction the same way and hands it to a row/column/direction overload, so BoosterTests can keep calling Swipe(8, 6, "left"). The shared Open has no reflection reset of ItemFactoryConfig. I still need to make sure that reset happens elsewhere, probably in Harness.Fresh, or item prefabs from an earlier test will leak into the next one. The check is that the existing obstacle tests pass unchanged, with Host.Errors still empty, when each one opens a level after another test has run.